The stacking controller cannot work out where a group of fleets sits as a whole. It needs their mean position, which stack placement probably depends on. Fleets in the list may already have been destroyed. The controller should then ignore them, and it should notice when no fleet is left at all.

The utility region of StackingController offers nothing that averages the positions of a list of GalaxyFleet objects. Entries in such a list can be null once a fleet is destroyed, so a naive sum-and-divide would either throw on the null transform or divide by the full list length and drag the result toward the origin. An empty or all-null list would also divide by zero. I'll add a private helper that counts only non-null fleets, sums their transform.position, and divides by that count. Its return value signals whether any fleet contributed, and the position goes out through an out parameter, set to Vector3.zero when nothing is left. That way callers can't mistake the origin for a real centre.

I'm using a plain for loop rather than LINQ to avoid allocations in what is probably per-frame UI code. Callers that need the barycentre still have to be wired up and should branch on the boolean. A test should check three cases: the average ignores null entries, an all-null list returns false, and an empty list returns false.